The OTA firmware update only works over the UART connection. When the desktop app is connected to a battery over CAN UDS, it still asks the OTA server for the latest firmware and downloads it, but then tries to flash the image with the UART firmware commands. Those commands don't apply on that link, so the update fails. OTA updates should also work for CAN UDS users, using the UDS firmware upgrade path that the app already has. Progress should be reported the same way as for UART. UART behaviour must stay as it is.

Today FirmwareOtaService asks the OTA server for metadata and downloads the image with GetByteArrayAsync against the configured BaseUrl. It then always calls FlashAsync. FlashAsync drives the UART firmware sequence: 0x14 trigger, 0x11 start, 0x12 data, 0x13 stop and 0x15 upgrade through BmsClient, and reports 100% with "Firmware update complete - device rebooting" at the end. Nothing in the service looks at how the app is connected. That is the cause: a CAN UDS session gets UART framing pushed at it.

The app already has CanUdsFirmwareUpgradeService, which knows how to flash over UDS. I want to reuse it rather than build a second UDS flashing routine in the OTA service. Its entry point, StartUpgradeAsync, takes a file path and not a byte array. It reports progress through an UpgradeProgressChanged event that carries the CAN-side FirmwareUpgradeProgress, not an IProgress. So I write the downloaded bytes to a temp file from Path.GetTempFileName. While the upgrade runs, I subscribe a handler that maps ProgressPercent and StatusMessage onto FirmwareFlashProgress. I return the bool result from StartUpgradeAsync. The branch goes right after the download, keyed on ConnectionContext.CurrentConnectionType being ConnectionType.CanUds; every other type keeps going through FlashAsync. I could change the UDS service to accept a byte array, but that touches a shared service for one caller. The temp file is cheap by comparison.

Cleanup matters. The handler must be unsubscribed in a finally block. Both services are probably singletons, so a leftover handler would keep reporting into a dead progress object on the next upgrade, and would stack up across runs. The temp file must be deleted in the same finally block, whether the upgrade succeeds or throws. The existing catch around the download-and-flash block still handles exceptions from the UDS path. One wrinkle is that the UDS path does not get the UART path's final "device rebooting" report. Whatever the UDS service reports last is what the user sees.

The constructor needs ConnectionContext and CanUdsFirmwareUpgradeService injected. The HTTP service provider that builds FirmwareOtaService has to register the UDS stack so resolution succeeds: PcanConnectionSettings, a UdsConfig instance, UdsClient, CanUdsTelemetryService and CanUdsFirmwareUpgradeService. I still need to check how ConnectionContext gets registered in that container, and whether any other construction sites of FirmwareOtaService, such as tests, need the new arguments. For now I won't null-guard the two new dependencies the way the older ones are. That may be worth revisiting.

Tests should pin down several things. With CurrentConnectionType set to CanUds, the UDS upgrade is invoked with a file containing exactly the downloaded bytes, and no UART commands go out through BmsClient. With any other connection type, FlashAsync runs unchanged. Progress events from the UDS service reach the caller's IProgress with the same percent and message. After the call, both on success and when StartUpgradeAsync throws, the handler is detached and the temp file no longer exists. The bool result is passed through as is.